When the selected serial device reconnects, the grader reopens its port regardless of what state the port was in. A user who deliberately closed the port then unplugs and replugs the device finds it opened again. A reconnect event while the port is already reading closes it instead. The port should be reopened on reconnect only if it was open when the device was lost, or if it stopped because of an error. It should otherwise stay as it is.

Right now OnDeviceConnectedStateChanged calls OpenClosePort on every reconnect of the selected device. OpenClosePort is a toggle: it opens from Stopped and closes from Reading. So the reconnect branch depends entirely on the current status and has no idea why the port is in that state. If the user closed the port themselves, a replug reopens it. If the port is still Reading when the reconnect arrives, the toggle closes a working port. The disconnect branch is fine, since it only toggles when the status is not Stopped.

I want to remember why the port ended up stopped. I'll add a reopenOnReconnect field, marked volatile because device notifications and the release path probably run on other threads. It is set when the disconnect handler closes the port and when the release path stops with an exception. It is cleared whenever the close branch of OpenClosePort runs. On reconnect I toggle only if the status is Stopped and the field is set. That way a Reading port is never closed by a reconnect.

The disconnect handler sets the field after OpenClosePort, because the close branch clears it; the order matters. Setting the field on an error stop means a port that fails mid-read comes back on replug, which seems right.

Tests should cover four cases. A port the user closed stays closed after a replug. A port lost while Reading reopens. A port stopped by an error reopens. A reconnect while Reading leaves the port open.